The Read methods in the GameSerializer partial classes keep the value returned by ReadFieldHeader in a local called `num`. The name hides what the value is. A reader checking a branch like "num == 12" against a message's field layout has to remember each time that this is the protobuf field number and not a count or a value read from the stream. The local should be named for what it holds, and the name should be the same in every Read method across these serializer files, including the ones that switch on it. Behaviour must not change.

Every Read method I'm touching follows the same loop. It declares an int, assigns it from source.ReadFieldHeader() (or reader.ReadFieldHeader()), and keeps going while that value is greater than zero. Inside the loop most of them branch on the value, either through an if/else-if chain comparing it against 1, 2, 3 and so on, or through a switch. In Ping.Response, PlayerProfile and PotentialProduct in this file, each branch lazily creates obj if it is null, reads one primitive or string with ReadInt32, ReadInt64, ReadBoolean or a string read, and assigns it to a member such as obj.level, obj.xp or obj.allianceTag. The local only ever holds the field number of the current field.

The problem is just the name. `num` tells a reader nothing. PlayerProfile has nineteen branches, and matching "num == 17" to playerAlliancePoints means knowing that num is the wire field number. The comments already say what ReadFieldHeader returns, so a name that carries the same meaning lets the comparisons explain themselves. I'm choosing `fieldNumber` because it is the protobuf term and it matches what the comments describe.

I could leave the local alone and write a comment next to each declaration. That would repeat itself in every method and could drift out of date, and a comment doesn't help at the comparison sites far down a long if-chain. I could also turn the if-chains into switches so they match the other files. That changes the structure of the code, and this should stay a pure rename that can be reviewed line by line. So I rename only: the declaration, the assignment in the while condition, and each comparison or switch expression. In this file those are the `if (num == 1)` and `else if (num == N)` tests. The other files also have `switch (num)` and `if (num != 1)` or `num != 2` forms. Types, read calls, member assignments and loop conditions stay exactly as they are.

Some edge cases. A few methods, such as GetMyRanking.Request and AllianceMemberOnline.Request, declare and assign the local but never compare it, because they have no known fields. They still need the rename so every method looks the same. I need to check that no method already has another local or parameter called `fieldNumber`, since that would cause a compile error or, worse, shadowing. Each Read is a static method with its own scope, and the parameters are named obj, instance, value, source or reader, so I expect no clash, but I'll search for it. I also have to catch every use within a method. A leftover `num` in one else-if would fail to compile, which at least makes it easy to notice.

Beyond this file, the same rename applies to the other GameSerializer partials: the ErrorCodes-based responses, SerchForAlliance, EndPvpCombat, EquipmentSlot, AllianceMemberLeft, PendingHero, Ping.Request, the AdventureMode types and the AllianceChatMessage paths. It should apply to any further partial with the same loop too, so a project-wide search for `num = ` next to ReadFieldHeader is the way to find them all. The comments around the loops don't mention the variable by name, so they can stay as written.

The rename can't change behaviour, so tests only need to show that nothing moved. A round-trip test for PlayerProfile that sets all nineteen fields and checks each one after deserialising would catch a comparison that got paired with the wrong number during editing. It should include a message with a repeated field, where the later value wins, and a caller-supplied obj with some fields missing from the stream, where those fields keep the caller's values.